The GPU performance counter control keeps listening for render frames after it leaves the visual tree. That wastes work on every frame and probably keeps the control alive after it is removed. Its frame-rate readout is also unreliable. Elapsed-time checks can miss windows. After a long stall, such as a paused or hidden app, the counter spends many frames catching up instead of showing a sensible rate. The counter should run only while the control is shown and should report a steady per-second frame count.

The constructor subscribes CompositionTarget_Rendering to CompositionTarget.Rendering once and never unsubscribes. Because Rendering is a static event, the control stays referenced and keeps counting after it is removed. I will subscribe in Loaded and unsubscribe in Unloaded. Loaded can fire more than once, for example when the control is re-parented, so I remove the handler before adding it to avoid double subscription and double-counted frames. I considered doing the subscription only once in the constructor plus a flag. Subscribe-on-load is simpler and matches the visual tree lifecycle.

In the handler, the check uses TimeSpan.Seconds, which is only the seconds component. An elapsed time of exactly 60 seconds gives 0, so a window can be skipped. TotalSeconds fixes that. The handler advances _lastTime by one second to avoid drift. After a long gap, though, that makes consecutive frames each trigger a reset, showing near-zero counts until it catches up. If the gap is two seconds or more I resync _lastTime to now. Otherwise I keep the one-second step.

Tests should pin down several things. Unloading stops the counting, and reloading doesn't double it. A gap of just over one second keeps the cadence. A multi-second stall yields a single reset, not a run of them.